The income category editing code in PayrollMate is full of casts that do nothing. It wraps `ToString()` results in `(string)`, casts checked-list-box indices to `int` when they already are `int`, and casts values to `object` before storing them in data rows. These make the code harder to read and draw redundant-cast warnings from the compiler and code analysis tools, which hide warnings that matter. I want these casts removed so the code is plainer and the warnings go away. Nothing the user sees should change: loading, editing and saving income categories and their tax and deduction pairings should behave exactly as they do now.

When a company income category is selected, the form fills `textBox_IncomeTitle`, `alphanumericTextBox_Abbreviation`, `textBox_W2Code` and `textBox_W2Box14Abbreviation` from the row at `nRow` in `m_dsCompany.CompanyIncomeCategories`. Each value is read through `ToString()` and then wrapped in `((string)(...))`. `ToString()` already returns a string, so that outer cast is noise. In the two loops that compare the checked tax and deduction indices after editing with `m_arrCheckedTaxIndicesBefore` and `m_arrCheckedDeductionIndicesBefore`, `nIndex` is assigned `(int)chkIndexCollAfter[k]`. If `chkIndexCollAfter` is a checked-list-box checked-index collection, its indexer already returns `int`, which makes that cast redundant too. I should confirm the declared type before I drop it, because if it were an untyped collection, removing the cast would not compile. In the code that builds tax and deduction pair rows, values are cast to `(object)` before they go into the row indexer. Since that indexer takes `object`, the cast adds nothing.

None of these casts changes a value. The fix is simply to delete them, not to rework the surrounding logic. I could also tidy other odd spots nearby, such as comparing indices through `ToString()` against the "before" lists, or reading the status through a string compare with "Inactive". Changing those could alter behaviour, and that would be a separate piece of work. I leave them alone so the cleanup stays mechanical and easy to review. The same reasoning covers the pair-row builders. Dropping `(object)` still stores the same string for the income id and the same `strTaxId` or `strDeductionId`. The `nIncomeId < 1001` guard stays as it is.

There are few edge cases. A null or DBNull cell already becomes a string through `ToString()`, so removing the string cast changes nothing there. The one real risk is the type of `chkIndexCollAfter`. A build will show it at once, and I will keep the build free of new warnings. Any other places in the project with the same redundant-cast pattern probably deserve the same treatment, and I will check for them.

Tests should confirm that behaviour holds. Loading a category should fill the four text boxes with the stored title, abbreviation, W-2 code and Box 14 abbreviation. Checking and unchecking taxes and deductions should produce the same pair additions and removals as before. Newly created pair rows should carry the income id and the tax or deduction id as strings.